The template-part implementer hard-codes the "OnApplyTemplate" scope as a string literal, and it qualifies the description format through TemplatePart<T> even though it can reach it directly. The scope name should come from one shared definition, so a rename or typo cannot silently break initialization placement.

Right now the helper that builds each initialization step creates an InitializationMember, then sets MemberScope to the literal "OnApplyTemplate" and WriteVariableAssignment inside a bare brace block before returning it. The literal is the weak spot. Whatever consumes MemberScope probably matches on this same name, so a mismatch would just drop the step with no error. I'll expose the scope name as a constant on InitializationMember, OnApplyTemplateMemberScope, and refer to it here. While I'm here, an object initializer reads better than the stray block. In the accessor doc, TemplatePart<T>.DescriptionFormat becomes plain DescriptionFormat, which should resolve to the same member from inside this class.

The constant's value has to stay exactly "OnApplyTemplate". Other implementers or the code generator that compare against that string probably need to switch to the constant too, and that still needs a look. A test should check that the generated steps land in OnApplyTemplate and that only the assignment step writes the variable, as before.